Under Mono, the help tab fails to put its images in place. The image-saving helper in Utilities writes PNG, GIF and JPEG files to a path that joins the directory and the file name with backslashes. On Linux those files never land where the help pages expect them, so the help shows broken images. Saving should work on Mono the same way it already does on Windows.

Today the helper checks the gTypeImageFormal value and calls bitmap.Save with path + filename and the matching ImageFormat. A Save call given a file name hands that string straight to native GDI+ (libgdiplus under Mono). The MONO_IOMAP backslash-to-slash mapping only applies inside Mono's managed file I/O, so a path such as "...\img\address\x.png" is never translated and the save fails or lands in the wrong place. I could rewrite path separators before the call, but the paths likely come from many callers with backslashes baked in. Instead I open a FileStream with FileMode.Create on the same path, which goes through managed I/O and so gets the mapping, and pass that stream to Save. I keep the same three-way format branch and still dispose the bitmap afterwards. One edge case: the stream is created before the format check, so an unrecognised format now leaves an empty file where it used to write nothing. I wrap the stream in Using so the handle closes even if Save throws into the existing Catch.

For testing, a test should run frmHelp inside frmMain on a fresh AppData and check that a help image such as img/address/address_button_new.png exists afterwards.